The scenario-stage test covers only the first playthrough. It checks that the stage ends Cleared, that the reward window appears and that dust goes to 100, then stops. Nothing checks what happens when a cleared scenario stage is played again. The reward should be given for the first clear only. A replay should go straight back to the story with no reward window and no extra dust. Without a check on this, a regression that hands out the reward again on every replay would go unnoticed.

The existing test, ScenarioStage_PlayedToTheEnd_ClearedWithItsRewardAndBackToTheStory, plays the scenario stage through once. After the story returns it reloads player data with ServerSession.LoadPlayerData and asserts two things: the stage's UserStoryProgress is Cleared, and DustNum on the user profile is 100. That pins down the first-clear reward. It says nothing about a second run, and a second run is where a "first clear only" rule could break.

I'd rather extend this test than write a new one. The state a replay needs (a cleared stage, dust already at 100) is exactly what the first half leaves behind, and rebuilding it separately would repeat all of that setup. After the existing assertions I fetch the stage again from ProgressController.CreateStageList and select it through TransitionController.SelectStage. Then I wait for a ScenarioSceneController and click through the HudContainer while the state machine is still in "main". I use the same bounded loop of up to 5 clicks as the first pass, so a stalled scenario fails the test instead of hanging it. Then I assert the state is "result".

The replay needs three checks. After _WaitForStory returns, no AchievedWindow should exist. After reloading player data, DustNum should still be 100 and not 200. The window check catches a client that shows the reward, and the dust check catches a server that grants it again. I'm renaming the test to say there is no reward on a replay. If the production code currently re-grants the reward, this test will expose it, and the fix probably belongs wherever the clear reward is granted. That part still needs a look.